The method grid's cell handling has two fragile spots. The read-only check looks at `cell.Row.ListObject` even when no cell is present, so a call without a cell fails instead of returning an answer. The ISTD compound name drop-down assumes every selection is a string, so it breaks if the list holds other objects. Both paths should work without exceptions, and the file's unused namespace imports should be cleaned up.

The read-only check does its earlier work and then evaluates `cell.Row.ListObject is BatchAttributes` with no guard. I can't tell from here why `cell` would be null when it reaches that test. It may be assigned or left null in the earlier branches. Either way, the dereference throws. The narrowest fix is to add `cell != null &&` to that condition, so a missing cell simply falls through to whatever the method returns next. I'd rather do that than reorder the earlier branches, which I haven't fully traced. In the drop-down handler, `foreach (string name in IstdCompoundNamePropertyDescriptor.GetSelections(compoundRow))` casts every element to string. `ValueListItems.Add` accepts an object, so iterating as `object` avoids an invalid cast and keeps the behavior the same for string entries.

The `Utils` and `PresentationState` imports are probably unused now; I need to confirm the file still builds without them. Tests should cover two things. First, the read-only check must not throw when the cell is null. Second, the ISTD value list must be populated with exactly the items `GetSelections` returns.